AS2 messages created with an RC2 encryption setting (for example 'RC2' with 128 key bits) do not come out RC2-encrypted; a stronger algorithm is used instead. Received RC2 messages may also fail to decrypt. Partners that require RC2 need the requested algorithm honoured and such messages to round-trip.

When encrypting, the code resolves the requested algorithm and calls context.Enable(algorithm). That only adds it to the enabled set. The MimeKit context still picks the highest-ranked algorithm, so AES probably wins over RC2. I'll give our context a method that enables the algorithm and also sets EncryptionAlgorithmRank to just that one. That restricts this call without reordering the global preference. On decryption, BouncyCastle unwraps RC2 keys only when lenient RSA PKCS1 handling is allowed, since RC2 keys have no fixed size. So I'll wrap encrypted.Decrypt(context) in a thread-scoped CmsAllowLenientRsaPkcs1 property rather than setting it process-wide.

The test builds a message with the AES 256 attributes replaced by RC2 128. It loads the output as a MimePart, decodes the content to DER and checks that CmsEnvelopedData reports OID 1.2.840.113549.3.2. It then decodes that file and expects ok to be True. That means importing MimeKit and Org.BouncyCastle.Cms.